The Topology rows for LoopA and LoopB in the controller settings grid put a value through Convert.ToInt32 even though it is already an int. This redundant conversion is noise in code that is being cleaned up across these dialogs. The check should read plainly, with the displayed "Standard"/"TLVR" results left exactly as they are.

Right now, for both LoopA and LoopB, the register value is read with Convert.ToInt32(register.RegValue.ToString()) into tempInt. The DataGridValue line then calls Convert.ToInt32(tempInt) == 0 again to choose between "Standard" and "TLVR". tempInt is already an int, so the second call does nothing. It only makes the reader wonder whether some other type is involved. I'm dropping it and comparing tempInt == 0 directly. The comment above the LoopA row states the rule: 0 means Standard, and anything else, including counts above 1, means TLVR. That behaviour stays the same, including for negative values.

I'm leaving the first conversion alone. RegValue's type isn't clear from here, and it probably needs the string round-trip, so changing it could alter how values are parsed. The same tidy-up is happening in the helper file: duplicate "Unassigned" assignments, dead locals in SignedValue and Hex2Dec, and a stray "* 1". This is the same kind of change. No caller needs updating. A test should check that register values 0, 1 and 2 give Standard, TLVR and TLVR for both loops.